In the strategy stock-picking flow, a strategy that has not been saved yet shows no picked stocks on the result preview, because only a strategy with an id can be run. Saving a strategy also does nothing on the server: the app goes to the strategy list without storing the name and conditions. Users should see the stocks that their current conditions pick before they save. Saving should store the name with the chosen conditions and their values, either as a new strategy or over an existing one, and a refused save should keep the user on the page.

Today the API centre only asks for a strategy's stocks by memberStrategyId through Request21, so the preview view model has to skip the call when the id is empty. There is no request for saving at all. The save command checks the name and the condition count, then records the data-fridge event and navigates without ever telling the server. The model classes are changing with this: IC_O_21 gains an optional conditions map, and a new IC_O_23 carries memberStrategyId, name and conditions.

Both requests need the same payload: the conditions currently chosen in DataCentre.StrategyStockConditions, flattened across its groups into a map from conditionId to the chosen defaultValues. I'll put that in one private helper rather than have each view model build it. For Request21 I send conditions only when memberStrategyId is "", and null otherwise, so a saved strategy is still looked up by its id alone. Request23 always sends them, and an empty id there means a new strategy. One edge case is ToDictionary, which throws if the same conditionId shows up in two groups. I'm assuming ids are unique across groups, but that still needs a look.

Callers change too. The preview always calls Request21, and the save command only proceeds when VerifyResponse accepts the Request23 result. The test should cover a new strategy with one condition: pin the preview's match text and stock ids, then save it under a name and confirm that the name appears in the reloaded strategy list.